In DailyBonusManager, the method that advances the login streak keeps the day count in a local variable named `form`. The name says nothing about what the value is, so the wrap-around logic is hard to follow. Rename it to describe the consecutive-day count, with no change in behaviour.

ConsecutiveDaysAddOne reads the stored streak from PlayerPrefs under the consecutiveLogInNum key, defaulting to 0. It adds one, resets the value to 1 when it exceeds 5, and writes it back. The logic works, but the local is called `form`. That name is unclear and hides the fact that this is the consecutive login day count. The comment about wrapping after day 5 has to carry all the meaning. Renaming the local to consecutiveDays lets the code say what it holds and matches the method name and GetCoinsNumAccordingConsecutiveDays.

This is a rename inside one method, so the key, the default of 0, the greater-than-5 check and the reset to 1 all stay exactly as they are. Nothing outside the method can see the local. A test, if one is wanted, should check that a stored 5 becomes 1 and that 0 or a missing key becomes 1, which shows the behaviour is unchanged.